When a note is being edited and the user unpins it from the current Office application (for example with the Word button on the pin bar), the note's control and the editor go away, but the pin bar stays open. The pin bar should close together with the editor.

In CompliteEditNote, a note that is no longer pinned to this application loses its control. If it is the note being edited, the shared editor is hidden, EditComplite is reset and EditingNote is cleared. mHostsForm is never told about this. It still holds the note as its EditedNote, so it stays on screen pointing at a disposed control. The fix belongs in that same branch: I set mHostsForm.EditedNote to null next to the editor cleanup, before EdNote.Dispose(). I am assuming that assigning null to EditedNote hides the form. I still need to check that setter, because setting Visible directly could leave a stale reference behind.

I also need to update the doc comment so it says the pin bar closes too. The test should open the editor through bmEdit and press the Word button on the hosts form. After answering Yes, it should assert that mHostsForm is not visible, that no note controls remain, and that the stored applications value is Excel only.